In the add-plugin window, picking a different return type from the combo box only changes the plugin's stored type. The template code keeps its old header line and its old MainMethod signature. The plugin then no longer matches its own declaration and fails to compile or run as the chosen type. Choosing a type should give code that works as that type.

Right now the window's selection handler copies the editor text into SelectedPlugin.Code and then sets SelectedPlugin.ReturnType directly. Nothing touches the text. The comment header still says the old "*Return type:" value, and MainMethod still declares the old type. Presumably the parser reads the header, so the parsed type and the compiled signature drift apart. I'll add a method on AddPluginViewModel that sets the type and rewrites the code: it replaces the first "*Return type:" line, and it swaps the single token between "public" and "MainMethod(" for void, string, or the collection type. Keeping this in the view model makes it testable without the window.

The template has no using for ObservableCollection, so I write the fully qualified name rather than inserting a using. That way edits the user has made to the usings are left untouched. Each regex replaces only its first match. If there is no match, the code is left as it is.

The window handler then has to call this method and push the rewritten code back into the editor. A test should take a fresh view model and choose ObservableCollection. It should then swap the "Hello World!" return for a real collection, parse and run the result, and check that the parsed ReturnType matches and that no compile error comes back.